The group-search code for B2C customers in the CRM application works, but its local variable names are vague or misleading. "toSave" holds attributes that are passed to a search, not saved. "listAttributeTypeView" actually holds the control manager returned by the helper, not a view. "res" in the attribute-building helper says nothing about its contents. Rename these locals so the names match their real roles, without changing any behaviour, so the selection flow is easier for the next maintainer to read and review.

The group search method sets the wait cursor and calls GetAttributeViews. It removes the extra display-only attribute (_additionalAttributeToDisplay) from the returned dictionary when it is present, then passes what is left to B2CCustomerServiceManager.MyInstance.GetB2CCustomerGroups. That dictionary is called toSave, but nothing is saved. It is the set of search criteria. Someone reading the method could reasonably think a persistence step happens here. I want to call it searchAttributes, because that is what it is.

Further on, when groups come back non-empty, the code wraps the result of HelperClass.GetListAttributeTypeViewControlManager in a using block and names it listAttributeTypeView. That name points to the ListAttributeTypeView constructed inline as the argument, not to the manager object the helper returns. The manager is then handed to ControlListData. After the secondary window closes, its Value is checked for being a ListItem so that SelectedId can be set. Naming it listManager makes clear that the disposable object and the value holder is the manager, while the view is only a constructor argument.

In the static GetAttributes helper, res is a copy of fastB2cCustomer.GenericAttributeTypes, extended with the additional attribute when that attribute is not already a key. I'll call it attributes. Inlining the returns or restructuring the method would also remove the name. However, this task is strictly a readability rename, and I want the change trivially reviewable, so I keep the control flow identical. The final return null, the null and Count > 0 guards, and the ContainsKey check all stay as they are.

None of these names are fields or parameters; all are method locals. The renames therefore have no effect outside their scopes, and no other file needs to change. The new names must not collide with anything already in those scopes. searchAttributes, listManager and attributes do not clash with the other locals in these methods: groups, attributeSelectedGroupTypeId, selectedGroupControl, oldCursor and the window manager variable. I still need to check that no field with the same name exists that a lambda or later statement in the method relies on. If one did, the local would shadow it silently. The method would still compile, but references could bind differently. Since every use of the old names is replaced one for one, binding should be unchanged. Occurrences inside the long using lines, such as the DialogResult check and the cast to ListItem, are easy to miss, so I'll make sure each of them is updated.

Behaviour is identical by construction. The same dictionary instance is still mutated with Remove before the service call. The same manager is disposed at the end of the using block. GetAttributes still returns null when the customer has no generic attributes. It still does not overwrite an existing entry with the additional attribute.

For tests, the main point is that nothing observable moves. If coverage exists for GetAttributes, it should confirm three things: null is returned for a null customer or an empty attribute set; the additional attribute is added when it is absent; and an existing key is not replaced. For the search flow, a test would probably need to stub the service manager. It would check that the dictionary passed in excludes the additional attribute's Id, and that SelectedId is taken from the ListItem Id when the dialog returns OK. The compiler already checks the rename itself, so a clean build plus these existing behaviours is enough.